The generated protobuf serializers for the game-server-to-client messages (GS2C_RegenTiLi, GS2C_ReinforceItem, GS2C_RequestMailPage, GS2C_ResetCopyFightNum, GS2C_ResetSkillPoint, GS2C_StartDuel and others) do not compile against the ProtoBuf library the project references. The integer and boolean fields name a wire-type member that this version of the library does not have. Until this is fixed the message layer cannot be built, so client and server cannot exchange these messages. The serializers should build cleanly and keep producing exactly the same bytes on the wire as before.

Each Write method for these messages writes its scalar fields the same way. It calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then calls WriteInt32 or WriteBoolean. ErrorCode is always field 1. Optional fields such as CommonOrTreasure, RefreshIdx, NPCId, FormerLevel, CurrLevel, RaidReset, dDebuf, FormationIdx and dBeenAttNum are guarded by their Specified flags. The encoding logic is correct, but the build fails on the enum member name. The ProtoBuf assembly we build against probably spells the varint wire type as Variant, so every reference to WireType.Varint is an unresolved symbol.

The fix that matches the library is to reference WireType.Variant everywhere a varint header is written. Both names refer to wire type 0, so the header byte does not change. Field 1 is still 0x08, and an ErrorCode of 0 is still the two bytes 0x08 0x00, as the existing comment says. I considered moving to a library version that spells it Varint. I am not taking that route because it would probably shift other APIs these serializers use, such as ProtoReader sub-item tokens, ThrowEnumException and AppendExtensionData, and it would widen the change well beyond a naming mismatch. Adding an alias or extension constant would leave generated code pointing at something the library does not define, which is confusing for the next person who reads it. I am leaving the comments that say "Varint" alone. They describe the protobuf wire format, not the C# identifier.

This is a rename only, so every guard and every field number has to stay exactly as it is. The Specified checks keep deciding whether an optional field is written at all. GS2C_ResetSkillPoint keeps its behaviour where a flagged but null string writes nothing. ErrorCode and GS2C_RegenTiLi's BuyTiLi are still written unconditionally, and negative int32 values still encode as ten-byte varints. I should also check that no call site in these files uses a different wire type for these fields, because a mismatch there would corrupt the reader.

The same mismatch runs across the other generated serializer files, and I need to sweep them together. The WizardAttr writer and the writers for RefreshIdx, NPCId, ChallengeOrLearn, AttackedNum, HelpListType and UnionTitleFlag all need the same rename. Some readers also fail to compile for related reasons. The UnionFState and AttackTypeEnum cases refer to member names that probably differ from the enum definitions we have, so I will map them to the real members (UnionFEmpty through UnionFFighting, and ATTACK_COMMON through ATTACK_ANTI). I will keep the 0–3 ordering and keep the default branch that throws. Calls like Read(null, reader) are ambiguous now that several Read overloads exist, so each one needs a cast to the intended element type.

The whole message project still needs a full search for any remaining WireType.Varint and for unqualified null Read calls. The fix only counts once everything compiles, not just this file.

Tests should pin the byte output so this rename cannot change the wire format. For a default GS2C_RegenTiLi, the output should be 0x08 0x00 0x10 0x00. For GS2C_ReinforceItem with no flags set, only field 1 should be emitted. Setting a flag should add that field even when its value is 0. Round-trip tests should cover a negative ErrorCode, GS2C_StartDuel with dDebuf, FormationIdx and dBeenAttNum set, and the enum readers rejecting a value of 4.